The boss health bar's "recent damage" trail misbehaves. It is flagged as changing even when the boss's life hasn't dropped, and it never settles back to idle once it has caught up. Later hits then don't animate cleanly. The trail should react only to real damage and reset once it matches the current life.

In the boss life update, `oldLifeEnemy` is raised to the current `Life` whenever it is lower. After that line it is always greater than or equal to `Life`. The next check uses `>=`, so `isDifferent` becomes true even when life is unchanged, and the trail is treated as active with no damage taken. The reset branch needs `oldLifeEnemy < Life`, which can't hold right after that raise, so `isDescending` and `isDifferent` probably never clear through it. The cure is the comparisons themselves. A strict `>` marks real damage, and `<=` ends the descent once the old value has come down to the current life. Adding extra flags or rewriting the animation would leave the off-by-equality conditions in place.

The same pattern appears in the mob and trap paths of `UITargeted`, so they need the same pair of changes. `UILifePlayers` already uses `>` for the start condition and needs only the `<=` reset. A test should check three things. With constant life, `isDifferent` stays false. After one hit, it becomes true. Once the trail reaches the new life, both flags clear, so a second hit starts a fresh descent.